The native interop declarations have drifted. Some native entry points are declared more than once under different names, for example two ways of fetching an element of a native object-id collection and two ways of counting it. Others are declared but no longer wanted. This makes it unclear which binding is the right one, and it makes the declaration classes hard to extend. At the same time, a few managed capabilities are missing: creating an empty object-id collection, getting the world geometry from a world-draw context, and reading a view record's view direction. We want a leaner binding set and these additions.

Right now `AcDb` declares `GetObjectIdAt2` and `GetObjectIdCount` against `NativeIdCollection*`. `Module1` already declares `GetObjectIdAt` for the same collection type and, until this cleanup, `GetObjectIdLength`. `NativeMethods` separately declares `GetTransactionManager`. Both `AcDb` and `NativeMethods` are plain `internal static unsafe` classes, so every import for them has to live in this one file. I want to drop the redundant or unused entry points here and in `Module1`. I also want to make both classes `partial`, so related imports can sit in other files next to the wrappers that use them instead of all piling into one list.

I prefer deleting the duplicates over keeping them as aliases. Two names for one native call invite callers to pick differently, and that spreads confusion. The risk is a dangling caller. Before removing `GetObjectIdAt2`, `GetObjectIdCount` and `GetTransactionManager`, I need to search the whole project for uses. Any use must move to the surviving declaration, or I must confirm there are none. Every other part of `AcDb` and `NativeMethods` must keep a compatible accessibility, or the compiler will reject the partial declaration.

Other work goes alongside. I am adding a parameterless `ObjectIdCollection` constructor that allocates its own native array and owns it, so disposal frees it. `WorldDraw.Geometry` wraps the pointer from a new `WorldDrawGetGeometry` import and does not take ownership. A `ViewDirection` property reads `AbstractViewTableRecordGetViewDirection`. The native library probably needs to export both new entry points, which I should verify. Tests should check that the project builds with no missing imports, and that a new empty collection reports a count of zero. They should also check that disposing that collection frees the native array exactly once. Finally, they should check that the geometry wrapper is non-null during a draw call, and that the view direction matches a known view.